This form's using list names namespaces the file probably no longer needs, and the bare name `Exception` may not resolve cleanly to `System.Exception` alongside the project's own exception namespaces. The file should compile cleanly with a tidy import list, consistent with the other MF forms.

The file imports `Bralerio.Shared.CommonLibrary`, `Bralerio.AppServices.BridgeFactory.VMGold.MF.LookUp` and `Bralerio.Shared.VMGold.MF.Common`, and probably uses nothing from them. It also imports `Bralerio.AppServices.Exception` next to `System`. If any imported namespace defines a type called `Exception`, every bare `Exception` in a catch or throw becomes ambiguous or binds to the wrong type. A sibling MF form already solves this with the alias `using Exception = System.Exception;`, so I'm using the same alias here instead of writing `System.Exception` at every use. That keeps the catch sites unchanged and matches the pattern used elsewhere.

I'm also dropping the three unused directives. Before removing them, I still need to confirm that no type in this file depends on them. In one other MF form the same cleanup removes stale usings, and one file fixes `A4Potrait` to `A4Portrait`. The check is that the project builds with no ambiguity errors and that the catch blocks here still catch `System.Exception`.